When the compiler builds its output package, it creates the output file first and only then reads each input file while writing. If an input cannot be read, for example because it is missing or locked, the run fails and leaves a truncated, unusable output file behind. All inputs should be read before the output is touched. The entry-writing code and the ID-assignment loop should also be easier to follow.

Right now the ID loop tests `lstIds[i] < 0` twice: once inside the `while` condition that skips taken IDs starting at 0x31, and again to assign. The result is correct, because an ID just assigned is in `lstIds`, so the next unassigned entry skips past it. It is just awkward to read. I'll put the skip-and-assign under a single `lstIds[i] < 0` block so the intent is plain. The IDs it produces stay the same. The bigger issue is the writer. `File.Create(outputFile)` truncates the target before any `File.ReadAllBytes` call runs, and each iteration also has to special-case the last slot: descriptor data instead of a file, and ID 0xFE instead of `lstIds[i]`.

I'll read every input into a byte-array list before opening the writer, append the descriptor from `DescrCompiler.GetDescriptor(0x02, lstDesc)`, and append 0xFE to `lstIds` so the two lists line up. `lstDesc` has to be built before that append, and it already is. The loop then writes the ID, the length and the data uniformly. The header count is still cast to a byte and still comes out as files plus one. This relies on `lstIds` having exactly one entry per file before the append, which probably holds but needs a look. A test should check that an unreadable input leaves no output file, and that the output bytes are unchanged for a normal input set, including automatically assigned IDs that skip taken values.